The menu and button handlers on the main window have names that no longer match what they do. One handler named for a view-options action actually opens the About box. Others are named after menu positions or after vague report kinds. Anyone tracing a menu item to its code is misled. Each handler should be named for the action it performs, with behaviour left exactly as it is.

In this file, the tab close-button handler selects the clicked page and then calls OnMainMenuItem09Click, which closes the selected tab and forgets its log. OnToolsMenuItem04Click edits the preferences and copies the results into Statistics.DefaultResultLimit and elsewhere. OnViewOptionsClick shows an AboutForm, so the name is simply wrong. I will rename these three to OnCloseLogClick, OnOptionsClick and OnAboutClick. Their bodies stay as they are, and the close-button handler keeps delegating to the close handler, just under the new name. Other parts of the partial MainForm get the same treatment. For example, ShowAbout really opens a RichTextForm, so it becomes ShowRemoteMessageLog. The generic Show*Statistics and Show*Counts report handlers get names for the report each one builds.

Because this is a pure rename, the real risk is the designer-generated wiring. Every event subscription that names an old handler has to be updated, or the build breaks. Any leftover string-based references would need a search too. I also need to check that no new name clashes with an existing member, since OnAboutClick is a likely candidate. There is no behaviour to test. A build plus a quick click through the File, Tools and About menus, and through a tab's close button, should confirm that each item still reaches the right code.